The biome, hazard, atmosphere, fishing-trader and tiered-storage code does not agree on the names it uses for game states and enum members. Different files compare GameManager.state against GameState.IN_GAME, InGame, Game or PLAYING. The "ordinary land" biome is written as ExpansionBiome.Plains in some files and ExpansionBiome.None in others. The passive mob behaviour is referred to as MobBehaviour.None. These names do not match the real enums, so the mod will not build. Every check should use the actual names, so that the mod compiles and these in-game gates behave as designed.

In this file, three places decide whether to run based on the game state. These are the hazard-signboard Update, the biome-entry warning Update, and the DayCycle postfix in BiomeAtmospherePatch. All three compare against GameManager.GameState.IN_GAME. The biome-warning check and the atmosphere blending also treat ExpansionBiome.Plains as the neutral "no special biome" value. The Apply method does this when it decides whether BiomeWater.At overrides the color weights and whether underwater fog applies. Other files in the mod spell the same concepts differently: Game, InGame, PLAYING, ExpansionBiome.None. They cannot all be right against one enum, so most of them fail to compile.

I'm settling on GameState.Playing for the running state and ExpansionBiome.Temperate for the default biome, applied everywhere. In the enemy-variant code, a passive mob will be named MobBehaviour.Passive. I could add aliases or pick whichever spelling appears most often. That would leave the source inconsistent, and I need to check that the names I choose are the ones the enums actually declare.

Mapping the sentinel has one subtle case. In the variant code, `force == None` means "no forced biome, sample the position." With Temperate it means the same thing. That is fine only if nobody ever needs to force Temperate deliberately, which I should confirm. The same goes for the early return when the sampled biome is Temperate. In Apply, `weights[(int)water]=1` indexes a Vector4 by the enum's ordinal. Only non-Temperate water biomes reach that line, so I should check that those ordinals fall within 0–3.

The remaining call sites need the same treatment. These are LateUpdate in the variant component, the overlay and particle Updates, the fisher spawn and Authorize checks, and the three tiered-storage state guards. Afterwards, I should search the whole project for any leftover IN_GAME, InGame, GameState.Game, PLAYING, Plains, or None references on these enums. A useful test is to compile the project. I'd also add small checks confirming three behaviours. The biome-entry notification does not fire when the player moves into Temperate. Apply does not override the weights for Temperate water. The hazard Update does nothing when the state is not Playing.